The standard world generator's blocks (Grass, Sand, SideWalk, Ash, Ice, DeepWater) are stored as separate byte values that only look like real terrain, and the land step never fires because the map starts as Water. Generated maps should use the game's real terrain blocks and actually get land.

Today Blocks gives the generator's names their own values, and Tiles.GetTemplateBlock dresses them up as GrassLand, Plains, Tundra, Polar or Bounds. The bytes in chunk maps still differ from those blocks, so code comparing against the real terrain values probably misses them. On top of that, GenerateOcean fills every cell with Water while GenerateLands' first loop only acts on Grass cells, so the result is ocean only. The generator's names are really just another vocabulary for the map blocks, so I will make them enum aliases: Grass = Coast, Sand = GrassLand, SideWalk = Plains, Ash = Tundra, Ice = Polar, DeepWater = Bounds. Then GenerateOcean can seed Grass, which is Coast, and the land step has cells to work on.

Aliases make Enum.GetValues repeat values, so the Tiles constructor needs Distinct to keep each list index equal to its value. The mapping cases for the aliases in GetTemplateBlock have to go, since the Grass case would template Coast as GrassLand. Cave and ProceduralGrass get new numbers, so any stored maps or other switches on Blocks still need a look. A test should pin down that TempTiles[i] matches value i, and that a generated map contains land blocks and no values outside the distinct Blocks set.